The sales screen misbehaves in four places. The kilogram price option halves prices for units that are not kilograms, such as "K", "G" or ",", because any fragment of the allowed list matches. Saving a product with no captured feature image silently abandons the rest of that save routine. Connecting the scale always opens the scale window, even when called from a context that should not show it. Paging through lines picks the wrong page after lines are deleted and their sequence numbers no longer run 1..N. All four should behave correctly.

The kilogram check tests whether the string "KG, kg, 公斤" contains shopsp.dw. That is a substring test, so a unit like "K", "g", "kg, 公" or ", " also passes, and its per-kg price gets halved into a per-jin price. Empty units are already excluded by the earlier dw != "" check, so what is wrong is partial matching. I want an exact match against the three literals "KG", "kg" and "公斤", and I'll update the comment so it no longer describes substring behaviour. A test should confirm that "KG", "kg" and "公斤" are halved while "K", "G" and "kg, 公斤" are not.

In the image save branch, when model.is_pic is false and AI\Images\Temp\feature.jpg does not exist, the code returns from the whole method. A missing feature image should only mean nothing is copied, not that later work in the method is skipped. I'll turn the guard into a positive File.Exists block around the directory setup and File.Copy, so execution falls through afterwards. What runs after this block still needs a look to be sure it does not rely on the early exit.

When the scale links successfully, _dzc_is_link is set to "1" and ShowScale is called every time. Callers that pass a control, probably ones that handle their own display, should not get the scale window popping up, so I'll call ShowScale only when control is null. Other callers of this path need checking to confirm none that pass a control expect the window.

The paging code uses _line.xh as if it were the row's position in _lines. That only holds while xh runs 1..Count with no gaps. Once rows are removed or renumbered, _lines.Count - _line.xh + 1 and the last-page bounds check point at the wrong page. I'll find the line's real position with _lines.FindIndex on xh, plus one, and use it for lineXH, the last-page range test and the fallback page calculation (linePos - 1) / _pagesize. One point to verify is that _lines is ordered the way rows are displayed in the descending case, because the comment there still talks about counting from the end. If no line matches, FindIndex gives -1, so the position becomes 0 and the fallback lands on page 0, which is tolerable. Tests should cover a list with gaps in xh, a current line on the last page, and one on an earlier page.